The SystemType flags enum still carries the Pulse, PressureSystem, OilSystem and OilProductSystem kinds, which we no longer support. They leak into default system selections, contract-consumption tables, report templates and sensor setup. Drop them, so the enum covers only the remaining eight kinds and fits a byte-sized backing value.

Today SystemType is an int-backed [Flags] enum. Control sits at 0x80, and the four unsupported kinds take 0x100 through 0x800. Those four go, so every remaining flag fits in a byte and I can change the underlying type to byte. The enum's remarks say values need backing values in the EF model, so the column mapping and any stored data holding the higher bits still need a look. A migration is probably needed, and existing rows carrying those bits would otherwise break or overflow.

Every reference must go too. The admin defaults that OR all systems together lose the four flags. The contract-consumption dictionary loses its pressure and oil entries. The ColdWater|HotWater combined key becomes Heat. The report-template switch loses its Pulse case. The sensor-channel constructors lose their Pulse branch, and the Electricity branch uses DataParameter.U instead of VoltageBattery. Tests should pin that "all systems" equals the eight remaining flags and that Electricity yields the U sensor.